The launcher's controller in the Launcher.Controllers namespace still imports namespaces that nothing in it uses: the social view models and the Commons entity and storage-entity models. These stale imports clutter the file and tie it to code it no longer needs. The launcher should build cleanly without them, and its behaviour should not change.

The controller opens with a long block of using directives. Three of them, Lanrafen.Launcher.ViewModels.Social, Lanrafen.Commons.Models.Entities and Lanrafen.Commons.Models.Entities.Strage, look like leftovers. I can't see any type in the controller that resolves through them, so I'll confirm that by searching the file before I drop them. Some of the surrounding namespaces are probably being trimmed at the same time. If any of these three disappears or gets renamed, the stale import would break compilation for no reason.

Removing a directive isn't always harmless. It can quietly stop an extension method from resolving, so I'll rebuild rather than trust the search alone. Ambiguities go the other way: an extra namespace can make a simple name like Action ambiguous, as one of the helper files shows. I'll leave the aliased BsNmp import and the rest alone. Nothing here needs a test of its own. The bar is that the launcher still compiles and the bridge-communicator test still passes.